In GetStatus(level, index), the local that holds the result is named just "flag". That says nothing about what it means. The method reports whether a channel at a given level and index is active, and the variable name should make that plain to readers.

GetStatus builds a hash key from "activeFlagBV.", the channel level and the channel index. It fills a bool array from m_outputData through TdMacUitilities.PutBebopBitVectorIntoArray. It returns true only when the array is non-empty and its first element is true. The result sits in a local called "flag", which is vague. The key prefix and the method's purpose both show it is the active state of that channel. I'm renaming it to isActive so it matches the usual is-prefix for booleans and the "activeFlag" key it comes from.

This is a pure rename inside one method. The initial false, the length and first-element check, and the return all stay as they are, so behaviour does not change. Nothing outside the method uses the local, so no other code needs updating. A test would only have to confirm that an empty array or a false first element still gives false, and a true first element gives true.